Several test classes each carry their own copy of the same "browser" step. Each one takes the page the app opened, sends that request to the stub server with the original host, reads the redirect without following it, and hands the result to the app's IntentFilter as if the OS delivered it. The copies differ only in credentials, in whether a form is posted, and in whether a missing redirect is tolerated. They have already started to drift. I want one shared way to do this step across all the tests so they stay consistent and are easier to write.

Right now LoginTests has a private static Browser that posts userId and password and returns the Location header or null. OfflineTests, TimeTravelTests and PlayerTest build the same HttpRequestMessage inline. CloudSheetTests does a GET with no form. PlayerTest keeps a protected Intent helper, but other classes still call GameObject.Find("IntentFilter").SendMessage directly, including ProjectListTests and NewProjectBranchTests for file:// intents.

I'll put both helpers on AppTest, which all of these classes derive from, directly or probably through CaptureTest, PlayerTest and ListTest. Browser(page, userId, password) will send a GET when userId is null and a POST with the form otherwise, so the sign-in case in CloudSheetTests fits too. It returns Location?.OriginalString, as LoginTests does now, rather than dereferencing it directly. That matters for LoginTests' wrong-password check, which asserts null. The inline copies used to throw there, and with Intent they will now pass null to SendMessage. A separate Browser for the GET case seemed unnecessary, since the two differ only in method and body.

In this file, Browser moves up to the base class, LogIn calls Intent instead of SendMessage, and the wrong-password assertion passes "demo@example.com" explicitly, because the user is now a parameter. The System.Net.Http using goes away. PlayerTest drops its own Intent so it doesn't hide the base one. The existing login tests already pin the behaviour: a successful login sets loggedInUser, and a wrong password gets no redirect.